In the model image component, the local holding the result of Shader.Find("Unlit/Transparent Colored") is called mat, but it holds a shader, not a material. Readers can easily mix it up with _material. Behaviour should stay exactly the same. This fits the wider pass of clearer names across the view components.

When a model item is set, the method makes the image opaque and stores the item. It then looks up the "Unlit/Transparent Colored" shader and keeps it in a local named mat. It loads the large texture from a path that repeats the model id, destroys any earlier _material, and builds a new Material from that local. The name mat is misleading because the value is a Shader. It sits right next to _material, which really is a material, so "new Material(mat)" reads as if one material were being copied from another.

I'll rename the local to shader and update its one use in the Material constructor. The name only needs to change inside this method. Nothing else changes: not the texture load, not the destroy of the old material, not the markAsDisabled branch. There's no behaviour to test. It only has to compile, and the model image should render the same as before.